The body height calculation in the AldaVio block layout code stores its result in a variable with an unreadable name, CBOODNIJGOFIAKMHLBNCIBBILFDDPODNBIDO. The label positioning code refers to that same name in its slot comments. Readers cannot tell what the value means. It should carry a name that says it is the block body height, with no change in behaviour.

The method picks a pin count and multiplies it by curdpi.PinSpacing, then adds twice curdpi.VerticalPadding. When nInPins is greater than nOutPins it uses nInPins; otherwise it uses nOutPins. The result goes to float, is stored in CBOODNIJGOFIAKMHLBNCIBBILFDDPODNBIDO, and is returned through Convert.ToInt32. The name is opaque. The same value is the base line for the label slots in another file, where the upper groups step multiples of DescriptorVSpacing away from it. I'll rename it to bodyHeight. That matches what it is and how the slot comments describe it. The equal-count and fewer-inputs branches compute the same thing, and I'll keep them as they are so the only change is the rename.

The other file that writes or reads this member, and its doc comments, has to use the new name too. The build should then catch any stale reference that still needs a look. Behaviour should not change, including the rounding in Convert.ToInt32. A test should check the returned height for inputs above, equal to and below outputs, and that slot positions keep the same y values.